In the rates-and-interest dialog, Laden starts at the picked date and keeps stepping back one day until both Kurs and Zins are nonzero. If the picked date is earlier than the first rates the service has, it never finds values. It just keeps stepping back and querying, and the user gets neither values nor an error. The dialog should still find the Friday rates when Sunday is picked. When a working day has no rates, though, it should report that no rates can be loaded, and Übernehmen should stay disabled.

Right now the Laden handler takes dtPicker.Value and adds a day. It then loops while kurs or zins is zero. Each pass subtracts a day, sets Kurs_Am and Zins_Am, executes the wrapper and reads both values. The only exits are success or an exception. So a date before the service's first rates makes the loop walk backwards indefinitely, or at least until something in Execute happens to throw. The user sees the dialog hang instead of a message.

The step-back exists because weekends have no rates. The service answers every working day from its first rates on, so a missing value on a weekday means no earlier day will have one either. The fix is to stop there. After GetZins I check whether either value is still zero and the day is neither Saturday nor Sunday, and if so I throw an exception naming the date. It goes to the existing catch, which presumably shows the message and leaves Übernehmen disabled; that still needs a look. I prefer this to capping the loop at some number of days. A cap would be arbitrary, and it would also misfire on long gaps. The weekday rule states the real invariant. Public holidays would also end the search early, which is acceptable if the service really answers every working day. The header comment and the loop comments need updating, and the example date becomes Sunday 8 March 2026.

A test should show two things. Picking a Sunday loads the previous Friday's values. Picking a date before the stub's first rates reports the failure and keeps Übernehmen disabled.